In the Taobao order sync freight calculation, the summed item quantity sits in a variable named `num`. The name says nothing, so the freight inputs are hard to read and check. The variable should be named for what it holds, and freight results must stay exactly the same.

The freight block takes the shop's first CN2CNShopFreights entry, sums Quantity over allorderitems into `num`, and computes totalWeight from ChargedWeight times Quantity. It passes cfg, orderAmount1, `num` and totalWeight into FreightParams for FreightFactory. Next to totalWeight, `num` tells a reader nothing about being a quantity total. Other places that handle orders get the same kind of rename, so I am bringing this one into line and calling it totalQuantity. A comment would explain the name, but a better name removes the need for one.

This is a pure rename, with no change in behaviour. The same sum goes to the same argument position of FreightParams. The missing-config case, where freight stays zero, is not touched, and neither is the handling of null weights. The variable is local, so its declaration and the one use in the FreightParams call are the only places to change. No new test is needed. If freight tests exist, they should still give identical freight for the same orders.